When a UI command throws, its load mask stays on screen and the UI looks stuck. Also, an action appended to a command still runs after the command fails or is cancelled, and the error is swallowed. Both should follow the command's real outcome.

The private Run(arg, loadMask) shows the mask, awaits Run(arg), then calls Hide. If Run(arg) throws, Hide is never reached and the mask stays visible. Append wraps Run(x).ContinueWith(_ => action(x)). ContinueWith with no options runs the continuation however the antecedent ends, so action runs after a fault or cancellation. The returned task only reflects the continuation, so the original exception is lost. I'll put Hide in a finally block so the mask always comes down while the exception still propagates.

For Append I'll switch to an async lambda that awaits Run(x) and then calls action(x). A fault or cancellation then skips the action and surfaces to the caller. I'm not using ContinueWith with OnlyOnRanToCompletion, because a skipped continuation ends up cancelled and the original exception is still lost. Prepend and the comments should be checked for the same pattern. Tests should pin down that a throwing Run still hides the mask, and that Append skips the action and rethrows when Run faults or is cancelled.